The OLED menu can only ever show the clock. There is no way to see or change the master volume from the keyboard, and the buttons beside the screen are not wired to any item. I want a volume page that shows the level and mute state, reacts to those buttons, and is covered by tests.

In this file, OledMenuItem.NewBlankPage makes a 96x96 Format16bppRgb565 bitmap, and items draw onto that page. For a volume page I want an arc drawn with smoothing, plus a check on its colour. A 16-bit 565 surface is a poor fit for both. Its colours are quantised, so a test that reads back a pixel and compares it to a known arc colour would be fragile. GDI+ is probably also limited in which Graphics operations it supports on that format. Switching to Format32bppRgb keeps colours exact and leaves drawing unrestricted. The XML comment has to state the new format. The screen output path still needs a look, in case it assumed 16-bit data.

Items also need a shared way to name the screen buttons, so I'm adding a uint enum for Left, Right, Up, Down and Select, numbered as the keyboard reports them. The unused Zalvazo.Drawing using goes. Tests should show that Right reaches the volume page, Up moves the volume by one step, and Select mutes and sets the segment colour.